When Config.ini contains a line with no colon, loading stops partway, so later settings are silently lost and the file is left open. Such lines should be skipped and reading should go on. The file should be closed whenever loading gives up.

Right now the loader opens Config.ini in a StreamReader declared inside the try block. It splits each line on ':' and matches conf[0] against setting names by substring. At least some branches probably read conf[1] or later elements. So a blank line or any line without a colon gives a one-element array, and the index throws. The empty catch swallows that. Every setting after that line keeps its makeDefault value, and reader.Close() is never reached because it only runs after the loop ends normally.

I'll skip any line whose split has fewer than two parts before the name tests. A lone stray line then costs nothing. Key lines that expect ten values may still need their own length checks, and that is worth a look. I'll also move the reader declaration above the try so the catch can close it when it is not null. Tests should pin down two things: a file with a blank line in the middle still applies the settings after it, and a later failure does not leave the file locked.